The free-glasses promo image property in the photo viewer's view model leaks resources. Every read creates a new GDI bitmap handle from the resource bitmap and never frees it, and the System.Drawing bitmap is never disposed either. Repeated reads slowly exhaust GDI handles, so each read should release what it allocates.

The getter reads Resources.GetFreeGlassesPromo, which yields a System.Drawing.Bitmap. It calls GetHbitmap on it and converts that handle into a WPF BitmapSource sized to the bitmap's width and height. GetHbitmap makes a fresh GDI object on every call, and nothing deletes it. The Bitmap itself is never disposed. Every time the binding reads the property, one HBITMAP and one GDI+ bitmap are left to the finalizer, or in the HBITMAP's case lost for good. That is how the process runs up against its GDI handle limit.

I'll leave the conversion as it is and clean up after it. Once the BitmapSource exists, I call DeleteObject on the handle through Win32Functions and dispose the bitmap. The source holds its own copy of the pixels by then, so freeing both is fine. Caching one BitmapSource would also cut the churn, but then every reader would share an instance it might expect to own, so I'm keeping the per-read behaviour. I should still check that Win32Functions actually exposes DeleteObject. A test should read the property many times and confirm that the GDI object count stays flat.